Page image paths in the print preview form are built by gluing the folder and file name together with a hard-coded backslash. On platforms where backslash is not the directory separator, these paths break and the previewer cannot find the generated page files. Paths should resolve correctly on every platform.

Two places in this form build a page file path as string.Format("{0}\\{1}", this.Path, fileName). The file name comes from "Page{0:D8}.{1}" with the page index and _imageFormat. One is the method that returns a page's file name and must match the generator's naming. The other is in the printing loop, which spins on File.Exists while pumping UI messages until the file appears. With a literal backslash on a non-Windows system, the path names a file that will probably never exist, so that loop would wait forever. I'll switch both to System.IO.Path.Combine(this.Path, fileName). I have to qualify it fully because this.Path is a string property of the form and hides the static Path class. Combine also copes with a folder that already ends in a separator, and the image generator now builds its folder from Path.Combine plus DirectorySeparatorChar.

The file name itself has to stay identical to what the generator writes. I'm only touching the separator. The generator's own path building is moving to DirectorySeparatorChar and Combine as well. A test should check that the previewer's computed path for a given page index equals the path the generator saves to, including when the folder has a trailing separator.